A stage cannot yet be saved to or loaded from the project's XML file (.g2x). The project is becoming readable and writable as XML, so each stage needs to round-trip too. That covers its name, identity, analysis type, run flag, dimensionality, settings and geometry, plus any results with the geometry they were computed on. A stage that starts from another stage must get that link back after loading, even when the other stage appears later in the file. The example project should read, write and read back to the same project. Without this, saved work cannot be reopened.

Today `Stage` only implements `INotifyPropertyChanged`. It has no XML form. `SynevanProject` is gaining `IXmlSerializable` and a `LoadXmlResources` that fills `Stage.StageSettingsPerType` per analysis type, so the stage has to serialize itself in the same style. The natural fit is for `Stage` to implement `IXmlSerializable` too. The caller writes the element, and `WriteXml` writes attributes and content, which matches how the project test writes "Project" around `project.WriteXml`.

The awkward part is `StartFrom`. It is a reference to another `Stage`, and while one stage is being read, the stage it points to may not exist yet. I won't try to resolve it during the read. I'll store the GUID in a private `startFromGUID` field and add an internal `ResolveStartFrom(IEnumerable<Stage>)` that the project calls once all stages are read. An empty GUID means the stage has no predecessor. If the GUID matches nothing, `FirstOrDefault` gives null, so `StartFrom` ends up unset rather than throwing. Assigning through the `StartFrom` property, not the field, probably keeps the followers set consistent, but that setter still needs a look.

Scalar state goes into attributes: Name, GUID, AnalysisType, RunFlag and Dimensionality as enum names, and StartFrom only when it is set. Before reading child elements I must set up the parameter descriptors for the analysis type, because `Parameters.ReadXml` needs descriptors to interpret values. So I look up `StageSettingsPerType` by `AnalysisType.ToString()` and call `LoadParametersFromTypeDescriptor`. That means the project must have loaded its resources before it reads stages. Materials must also be read first, since features resolve materials by ID. I'll document both requirements rather than check them.

There are four child elements: Parameters, Graph, ResultGraph and Results. ResultGraph must come before Results, because result blocks refer to its shapes by ID. After reading it I rebuild `result.Materials` with `GetUsedMaterials` over its features. Unknown elements are skipped with `reader.Skip()`. After `Skip` the reader already sits on the next node, so I `continue` instead of calling `Read` again. For known elements each sub-reader leaves the reader on its end tag, so one `Read` moves past it. An empty stage element returns right after the attributes, once the descriptors are loaded, so a stage with no content still gets default parameters. The reader is left on the end tag, or on the empty element.

On the write side I want more than all-or-nothing. The internal overload `WriteXml(writer, definition, results)` lets callers write only the definition or only the results. The public `WriteXml` writes both. ResultGraph is written only when `result.Data` has nodes, and the Results block is skipped entirely when `result` is null. The read side assumes `result` and `result.Data` already exist on a constructed stage, which I should confirm in the constructor.

Tests should pin down several things. The example Footing.g2x must read without error, with its materials, parameters and single stage intact. Writing it and reading it back must give the same project. A second stage that starts from the first must resolve back to the same instance after the round trip, including when that stage comes earlier in the file. Stages built in code with a simple four-edge graph should round-trip their geometry.